Queries that pass parameters through the ParameterSQL list fail. Placeholders in the SQL never get matched to the values provided, even though each ParameterSQL carries a name. Both parameterized query paths should bind every value to its named placeholder so these statements run correctly.

In both methods that take a list of ParameterSQL, the loop builds a MySqlParameter and sets its DbType from p.Tipodevariavel and its Value from p.Valor, then adds it to Comando.Parameters. It never sets ParameterName. The SQL text probably uses named placeholders such as @something, and the MySQL connector looks parameters up by name, so an unnamed parameter doesn't match anything. The query then errors or binds nothing. Each ParameterSQL already carries a Nome, and it isn't used.

The smallest fix is to assign parametro.ParameterName = p.Nome in both loops. Switching to Comando.Parameters.AddWithValue would drop the explicit DbType, so I'll keep the current construction. I still need to check whether callers store Nome with or without the @ prefix. The connector probably tolerates both, but this is worth confirming. A test should run a statement with two named placeholders through each method and check that each value lands in the right column. It should also pass the parameters in a different order from the placeholders to prove the binding goes by name.